Two things go wrong when the PvP module is off or when a negative team id is used. First, if the module is disabled and the lobby is still set to the PvP game mode, starting a run should fall back to the game's ClassicRun and reset the gamemode setting. Second, pvp_set_team with a negative id such as -1 reports the wrong team number. The message should name the team the player actually joined.

Right now pvp_set_team prints its team number as teamId % PvPTeamRegistry.Count + 1. That assumes SetTeam wraps ids the same way C#'s % does, and C# % keeps the sign of the dividend. So -1 with 3 teams gives -1 % 3 + 1 = 0, and the log says "team 0" while the player is probably on the last team. I could patch the formula with a positive modulo, but that still duplicates the wrapping rule and can drift from it. The better fix is to read back what SetTeam actually did: look up the user in PvPTeamManager.GetAssignments() and print that value plus one. The comment then describes the printed number as the one SetTeam applied, so id 4 prints as team 2 and id -1 as team 3. The "Team change failed." path throws before the print, so it never reaches the lookup.

The test should check that id -1 prints "Moved A to PvP team {Count}." and puts A on GetTeamIndex(Count - 1), next to the existing check for id 10. The disabled-module test should also cover the lobby case. Submit "gamemode" with the plugin's GameModePrefabName, call StartRun on the lobby, and assert that gameModeIndex is ClassicRun and that GameModeConVar now reads "ClassicRun". The fallback itself lives in code I still need to check or write.